The Mercury controller type names are inconsistent and clumsy. Mercury_EP_1502 and Mercury_EP2500 differ in underscore style, and Mercury_SCP_1Mb doesn't match Mercury_SCP_512. We want short, uniform names based on the model number (EP1502, EP2500, SCP512, SCP1024). Every place in the Mercury communicator that branches on controller type should use them, with device behaviour left unchanged.

Today the MSP1 download code branches on ControllerType.Mercury_EP_1502, Mercury_EP2500, Mercury_SCP_512 and Mercury_SCP_1Mb. Download(controller, parentTag) does the extra internal-port download only for the two EP types. The switch then sets msp1_number and port_number per type: both SCP models get 0 and 1, and EP2500 and EP1502 get their own port mappings depending on internalMsp. The enum members themselves are being renamed to EP1502, EP2500, SCP512 and SCP1024, so each reference has to follow. I am swapping names only and not touching the port assignments or the comments about port order.

This is a pure rename, and I am not adding compatibility aliases, because aliases would leave two spellings in circulation. The SCP specification code in the other file has the same checks for nMsp1Port and the doubled nSio for EP2500, and those need the same update. Other users of the enum, and anything that stores or parses type names as strings (configuration, database values, ToString comparisons), still need a look, since a rename could break them silently. A test should confirm that each renamed type still yields the same msp1_number, port_number, nMsp1Port and nSio as before.